Callers that ask this product-structure source for the vent vector of a BTE style have nothing to call. BTE styles are not fitted from this source, so the lookup should exist but fail loudly with a message naming the inputs, rather than guess.

This class already reads vent vector indices by shell code: RIC, stock CIC and custom tables, with any other shell code or index giving unknown options. There is no entry point for BTE, which takes a BteConnector, Earpiece, ModelingVent and Earbud. No file of this source names BTE vent vectors. The caller probably expects the method to exist so that all sources share one shape. Returning null or some "unknown" enum value would let a bad lookup pass silently. So I add LookupVentVectorBte returning Enum, and it always throws NotSupportedException. The message puts all four arguments into the text, so a failure shows exactly what was asked.

There is no edge case to branch on: every combination refuses. The doc comment says so, so callers are not surprised. A test should check that any combination throws NotSupportedException and that the message contains the given values. The callers wired to this method still need a look to see how they handle the exception.